Three test classes each build their own test characters. The battle tests have a private helper that spawns a Soldier and zeroes its critical and dodge chance, but leaves its AI running. The trigger tests have their own copy that also stops the AI, built on a helper that lives inside the action tests. The copies differ in behaviour, so a battle test's character can act on its own during timed runs. I want a single shared way to get a still character and a calm one, used the same way by every test class, so results stay deterministic.

In the battle tests, the private Calm(tag, x) always spawns a "Soldier" through Scene.Spawn. It then adds to the Base critical and dodge values the negative of their current totals, which brings both totals to zero. It never stops the character's AI. The trigger tests have their own Calm(name, tag, x, z) that does the same zeroing. It starts from ActionTests.Still, an internal helper that spawns the character and calls AI.Stop(). So the same name means two different things, and the trigger tests reach into another test class for a basic building block.

The part that matters most is the missing AI.Stop() in the battle version. Many battle tests advance time, for example to let Blood tick at 0, 1, 2 and 3 s, to watch Reflexes dodge stacks drop two seconds later, or to let Cold and the speed buff run out. While time passes, a running AI could move the Soldier or make it attack. A stray swing would shift HP, dodge stacks or observer counts in ways the test never asked for. These tests should only see what they do on purpose.

I'll put both helpers on the shared Scene fixture, next to Spawn and Run. Scene.Still(name, tag, x, z) spawns and stops the AI. Scene.Calm(name, tag, x, z) builds on Still and zeroes critical and dodge. Then the private copies in BattleTests and TriggerTests go away, and so does the internal Still in ActionTests. Callers in all three classes switch to the Scene versions. I could instead make ActionTests.Still public and have BattleTests call TriggerTests' Calm. That keeps one test class depending on another's helpers, and Scene is already where every test spawns and steps frames, so it is the natural home. I'll keep the row name as a parameter instead of hardcoding Soldier. The trigger and action tests need other rows, and a name-free overload would bring the mismatch back. The battle call sites just pass "Soldier" explicitly.

The argument order changes for the battle callers. The old helper took (tag, x), and the new one takes (name, tag, x, z) with x and z defaulting to 0. A call like Calm("Player", 2f) becomes Scene.Calm("Soldier", "Player", 2f). The 2f still lands on x, so positions don't change. The trigger tests already used the four-argument form, so only the class prefix changes there. The zeroing logic stays word for word, so the Total critical and dodge are still exactly zero after spawn. Tests that then add dodge 1000 or subtract critical 100 keep working against the same baseline.

What still needs a look is whether any battle test quietly relied on the AI running. I don't expect one to. Their assertions read as exact arithmetic on hits the test sends itself, like 1493 HP after the first Blood tick or a 40-point shield. But stopping the AI in timed tests is a real change of conditions, so every battle test should be run again, not assumed fine. Other files that called ActionTests.Still may exist too, and they need to move to Scene.Still, or they won't compile once the internal helper is gone.

For testing, the existing suites are the check: the battle, trigger and action tests should all pass unchanged against the shared helpers. If I want the fixture itself pinned, a small test can spawn with Scene.Calm and check three things. Total critical and Total dodge should read zero, and after a short Scene.Run the character should not have left its spawn position or changed its action on its own.